Message keys such as "Success_DomainCopied" and "Error_ProxyStart" are typed as raw strings in several views and services, and again in the toast-text lookup. A typo in any one of them silently falls back to the general message or shows no toast. Every raiser and the lookup should refer to one shared definition of each key, so a mismatch fails at compile time.

Right now StatisticsView copies the domain to the clipboard and calls _events.RaiseSuccess with the literal "Success_DomainCopied". The toast mapper's ForSuccessKey then matches that literal in its switch. TrayService and the Home feature pass literals like "Error_ProxyStop" and "Error_ProxyStart" to RaiseError. Nothing ties these strings together. For errors, a misspelled key drops to ERROR_GENERAL. For successes, it returns null, so no toast appears at all. I want the keys as const strings in a MessageKeys class in LordaNia.Common.Ipc.Models. Consts still work as switch patterns, and the keys probably belong next to the IPC models because the service raises some of them too. An enum would be cleaner, but the event API and the IPC payload carry strings.

The const values have to match the current literals exactly so the service and app stay compatible. Each file that uses the keys needs the using directive. The remaining literal keys, including any on the service side, still need a look. A test should check that every MessageKeys success and error constant maps to a non-fallback text.